The enemy shot-spawning code in the orange enemy's firing routine looks up EnemyShotScript on each pooled shot through the old non-generic component lookup and an explicit cast. The same pattern appears in many other scripts, including the other enemy types, the ground, the player, the shot and power-bar scripts, and the game controller. I want all of these component lookups to use one consistent, type-checked style. That makes them easier to read and lets the compiler catch type mistakes, with no change to gameplay.

The orange enemy's firing coroutine spawns four shots from the "MainPool" pool at the same point, 10 units below the enemy. It takes the spawned Transform, calls GetComponent(typeof(EnemyShotScript)), casts the result to EnemyShotScript and sets travelVector to -0.75, -0.25, 0.25 or 0.75 sideways with -1 downward. Then it waits 0.9 seconds. This works, but the cast is noise. The typeof form also lets the component type and the cast type drift apart, and that mistake only shows up at runtime. The generic GetComponent<EnemyShotScript>() returns the right type directly, so I use it. A null result still fails the same way as before, so behaviour is unchanged.

I am only changing the lookup. The spawn positions, the vectors and the wait all stay exactly as they are. I am not touching the repeated spawn lines either, because a refactor into a loop or helper would mix a structural change into a mechanical one. The same swap applies across the project: the purple and green enemies, GroundScript, EnemyScript, EnemyHealthScript, ShotScript, ShotPowerScript, the game controller's MovingEnemyScript call, and the Animator and SpriteRenderer lookups in PlayerCollectScript. The one "as GameObject" cast on FindGameObjectWithTag in PlayerCollectScript also goes, since that call already returns a GameObject. There is no new logic to test. A play check should confirm that the four orange shots still fan out with the same directions.